When the connection host answers its availability check but the download of the connection file then fails, for example with a server error, the program throws and will not start. It should instead start offline, as it does when the host is unreachable, and connect later.

Right now the method first checks GlobalClass.IsConnected against the host. If that passes, it builds a WebRequest for UrlPath and reads the response into con. Nothing guards GetResponse or the read. So if the probe succeeds but the file request fails, say with an HTTP 500 that surfaces as a WebException, the exception escapes and the start breaks. The unreachable case is fine: con just stays at whatever the method set it to earlier, which is presumably empty.

I'll wrap the request and the read in a try/catch and set con to "" in the catch. That makes a failed download behave exactly like an unreachable host. I'd rather catch broadly than only WebException, because stream and read errors should land in the same place. Returning the empty string means callers go on offline, and CallSqlConnection can probably retry later.

The test should use a fake host as a proxy that answers the probe but returns 500 for con.txt. It should check that activeConString stays empty when a tab is opened. Then, with the real proxy back, opening another tab should restore the connection string.